The solution does not build because the azimuth selection page still refers to its keypad buttons and sliders under a namespace that no longer matches where those shared controls are declared. Other pages have already been, or are being, pointed at the controls' current home, so this page is the one holding the build back. I want this page to compile again and behave as before: the same divisions, starting-angle and ending-angle sliders, the same blank-out buttons, the same integer-only values and the same event wiring. It should also still open in the forms designer.

The page's designer code builds `btnAzimuthDivs`, `btnBlankout1` and `btnBlackout2` as `RENTELIO.CI110.App.UI.SharedControls.KeypadButton`. It builds `trkStartingAngle`, `trkDivisions` and `trkEndingAngle` as `RENTELIO.CI110.App.UI.SharedControls.TrackBarPlus`, and it sets each slider's `ValueMask` through `TrackBarPlus.ValueMasks.Integer` under that same prefix. The code file also has a `using RENTELIO.CI110.App.UI.SharedControls` directive. The shared controls are now declared directly in `RENTELIO.CI110.App`, so every one of those references fails to resolve. The new keypad form in that namespace uses `TrackBarPlus` and `TrackBarPlus.ValueMasks.Integer` without any qualifier, which confirms where they live.

The cause is a namespace mismatch, not a behaviour problem. I could move the control classes back into `UI.SharedControls`, or add a namespace alias so the old prefix still resolves. Both would fight the direction of the rest of the project. The location page's designer is switching its `KeypadButton` and `KeyboardButton` fields to `RENTELIO.CI110.App`. The settings page is creating `PARCalibrationWarning` and `LensAlignment` from that namespace too. Keeping one canonical home is simpler than carrying aliases, so I follow it.

A `using` directive would not fix this on its own. The designer writes fully qualified type names into `InitializeComponent`, so each of those names has to be spelled with the correct namespace. That means the six constructor calls and the three `ValueMask` assignments. After that the `UI.SharedControls` directive has nothing left to serve, and since that namespace no longer holds the controls it probably would not resolve either, so I drop it. The `RENTELIO.CI110.App.UserControls.SharedControls` directive still stands in this file. Whether anything here still depends on it needs a look, but it is not part of this fix, so I leave it alone.

Everything else in `InitializeComponent` should stay exactly as it is. That covers the titles, the colours and the initial values: 0 for the starting angle, 4 for divisions and 360 for the ending angle. It also covers the handlers: `trkEndingAngle_ValueChanged_1` shared by all three sliders, the `MouseUp` handlers and the `Validating` handlers. The property names these lines set, `Title`, `TitleFontColor`, `Value` and `ValueMask`, must exist with the same types on the relocated `TrackBarPlus`. `ValueMasks` must still be nested inside it so that `TrackBarPlus.ValueMasks.Integer` resolves. I should confirm both rather than assume them. Any resource entries keyed by control type for this page may also deserve a glance.

Beyond this file, other designer and code files likely still carry the old prefixes, and the build will keep failing until they are all updated too. Some already are. The unimplemented `Setup` methods on the new output-settings and compass-calibration pages throw `NotImplementedException`, which is expected for now and unrelated here.

The first thing a test should pin down is that the project compiles and the page can be instantiated. Beyond that, opening the page should yield the three sliders with their starting values and the `Integer` mask. The mask matters because the keypad disables its decimal-point key when a slider's `ValueMask` is `Integer`, so a wrong mask would show up when entering values. Changing any slider should still run the shared value-changed handler. Opening the page in the forms designer would also confirm the type names resolve there.